Command captions, messages and tooltips are registered under an inconsistent mix of project-type keys: None, ~None, Undefined, Areas and Extran. Every command should register its texts with the project-type key that is current now. Then the right caption appears for the right kind of project, and the Extran-only commands enable against a value that the current project type can actually take.

In this flash-connected-objects command, ResetCaptionMessageTooltip registers the general flash message under ProjectTypes.None. It registers SELECT_ASSIGNED_AREA under ProjectTypes.Areas. Across the codebase the same call passes None, ~None or Undefined as the catch-all, and the profile commands' IsEnabled compares CurrentProjectType against Extran. These keys are probably leftovers that no longer match what the tooltip lookup and CurrentProjectType produce, so texts can land under a key that is never looked up. I'm using ProjectTypes.Unknown as the single default key everywhere, and HystemExtran7 where a text or check is specific to that project kind. I'm not keeping the ~None complement trick, because bitwise inversion says nothing clear about a specific project type.

Here the area-selection text moves to HystemExtran7, and the general message moves to Unknown. The manual-assignment command still registers two texts under the same key, so the second still replaces the first. I'll keep that behaviour and its comment as they are. Every remaining reference to the old members needs a look. A test should check which text resolves for an Unknown project and which for a HystemExtran7 project, and that the profile commands enable only for HystemExtran7.